The user accounts list (Benutzerverwaltung) still sits on a plain Windows Forms grid, unlike the course group lists that are moving to the DevExpress grid. Adding a user there is awkward, and the test for this form never checks that adding works at all. The accounts list should offer an empty row at the bottom where a new login can be typed and is then saved. Changing a login should still be saved, and deleting one should still ask first and then remove it. A test should prove all three against what is actually in the database.

The present test finds the form's "grid" field as a DataGridView. It locates rows by comparing DataBoundItem with the tbl_login objects, edits the password through BeginEdit, EditingControl and EndEdit, and sends Delete by invoking OnKeyDown on that grid inside MitDialogen, which answers Yes. It covers only change and delete. Once the form holds a GridControl whose MainView is a GridView, with the new-item row at the bottom and RowUpdated saving any row that has a Loginname, none of that DataGridView handling fits any more. The test has to follow the form, and it should now cover adding as well.

I cast liste.MainView to GridView and use the Tippe helper, which takes the grid, a row handle, a field name and the text, the same way the course group test does. The new-item row is reached at handle ansicht.DataRowCount, just past the last data row. Existing rows are found with ansicht.FindRow. I type "neu" into Loginname first and change trainerin's Passwort afterwards. That order matters because leaving the new row commits it, and only then does RowUpdated save it. An entry with an empty Loginname is never saved, so I have to type the name, not just some other field.

For deleting, I focus the row with FocusedRowHandle = FindRow(alt) and send the key to the control that the GridControl keeps in its field "Grid", fetched with Feld<DataGridView>. Why the key has to go there and not to the GridControl itself is unclear to me. It is probably where keystrokes arrive in this setup, and the course group test does the same thing. The form's KeyDown handler reads GetFocusedRow, so focusing the row is what selects the login.

The test should pin down both the grid and the database. In the grid, FindRow(alt) must be below zero after the confirmed deletion. In a fresh read through start.AusDerDatenbank, a login named "neu" must exist, trainerin's password must be "geheim", and "ehemalig" must be gone. I rename the test to say that an account is added in the new row, changed, and deleted after confirmation.